The desktop smoke test starts a WinForms timer that watches for modal dialogs and answers or closes them, but the timer is never disposed. If the test fails early, for example when the displayed panel is not a PartViewControl or the parts tree cannot be found, the timer keeps ticking after the test ends. It can then close dialogs in later tests on the same thread and make them fail for no clear reason. The timer's lifetime should be tied to this test, so it always stops and is released however the test exits.

Right now the test creates a `Timer` with a 250 ms interval. Its `Tick` handler walks `Application.OpenForms`, records every modal form as type name plus caption, clicks the accept button on a `RegistrationForm`, and closes any other modal form. The timer starts before `FormMain` is built. The only `timer.Stop()` sits inside the `using` for `main`, after the loop that calls `Application.DoEvents()` until the "HUB-100" node appears or 30 seconds pass. Nothing ever disposes the timer.

So every early exit from that block leaves the timer running: the `Assert.IsType<PartViewControl>` check, the `Single` lookup for `tvParts`, or an exception thrown while constructing or showing `FormMain`. A live WinForms timer keeps firing on the message loop. Any later test on this thread that pumps messages and opens a modal dialog would have it silently closed, and the resulting failure would point far away from its cause. Even on the passing path, the timer object is only stopped and never released.

I'll wrap the timer in a `using` block and nest the existing `FormMain` block inside it, so the timer is disposed on every exit path. Disposing a WinForms timer also stops it. I could add a try/finally with `Stop()` instead, but `using` says the same thing in fewer lines and matches how `main` is already handled. I'm keeping the explicit `timer.Stop()` before the assertions. It still matters because it freezes the `dialogs` list before `Assert.Equal` reads it and before `main` is disposed. The handler, the wait loop and the assertions themselves stay exactly as they are. The outer `finally` also stays as it is.

Disposal order counts here. `main` is disposed first and the timer second, so a tick could still fire while `main` is being torn down. That tick would only close modal forms, and on the passing path the timer has already been stopped by then. Nothing else in the project needs to change. To check the fix, I'd force a failure in the early assertion and confirm that a following test which shows a modal dialog is no longer affected. The normal passing path should still record only "RegistrationForm: LifeCheck Registration".